The option screen no longer builds against the current client–server packet definitions. The result codes, account-link types, device types and character gender used there have been renamed or reorganised, so the old names no longer exist. The screen still needs to handle daily-check, delete-account, push-option, create-account and Google/Facebook link and unlink responses correctly under the new names. Separately, the link/unlink confirmation popups show the wrong question: an already-linked account is asked whether to link, and an unlinked one whether to unlink. Both prompts should match the account's actual state.

The option screen compares `packet.Data.ResultNumber` against members like `RESULT_SUCCESS` on each response's `Result` enum. It passes `BenderTypes.BENDER_GOOGLE` and `BENDER_FACEBOOK` to `SNSHelper.Authenticate` and `SetBenderUI`, and builds a guest account with `BenderTypes.BENDER_GUEST` and `CharacterGender.GENDER_GUEST`. It also sets `DeviceTypes.DEVICE_ANDROID` on the push request. The shared packet definitions now use shorter or different names: `SUCCESS`, `GOOGLE_PLUS_ACCOUNT`, `FACEBOOK_ACCOUNT`, `NONE`, `ANDROID`. The new FCM wrapper and the requester tests are written against those names, so this file is one of the places still on the old ones. The `OwlLibForUnity.Network.PacketParsers` using also goes; nothing left in this file needs it, and I expect it to no longer resolve.

Most of the work is a mechanical rename. Every `RESULT_SUCCESS` becomes `SUCCESS`. Every Google or Facebook bender reference becomes `GOOGLE_PLUS_ACCOUNT` or `FACEBOOK_ACCOUNT`, including the `switch` cases in `SetBenderUI`, so the check icons and `m_Google_Linked`/`m_Facebook_Linked` still toggle. The push request's device type becomes `ANDROID`. I rename rather than add aliases or cast raw numbers. The enum names are what other code and the tests already use, and keeping the comparisons typed means the compiler will catch the next rename as well.

Three spots are not pure renames. First, there is no guest gender member any more, so the guest account sets `Gender` to `(CharacterGender)0`, which is the enum's default value. There is also no guest bender, so `BenderTypes.NONE` is the natural marker for an account without a linked bender. I still need to confirm the server accepts 0 as a gender for that case.

Second, the create-account failure branches pick message boxes by result code. The old codes (slice contents, account id failure, version failure, enter-open closed, GM block, contents penalty) do not exist in the new `CreateAccountResponse.Result`. I map each message id to the closest new result:
- message 27 to `STATIC_GAME_DATA_INVALID`
- message 23 to `NICK_NAME_ALREADY_EXIST`
- message 31 to `UNKOWN_FAILED`
- message 24 to `ACCOUNT_BENDER_VALIDATE_FAILED`
- message 22 to `ACCOUNT_REGEDIT_ALREADY_ID`
- message 30 to `INVALID_NICK_NAME`

I keep the misspelling in `UNKOWN_FAILED` because that is how the member is spelled. The Google and Facebook regedit responses likewise switch their message-22 branch from the GM-block code to `ACCOUNT_REGEDIT_ALREADY_ID`. Whether each `StringBeforeDownloadingAssets` text actually fits its new code still needs a look; the mapping is only as good as those strings.

Third, the confirmation prompts. The comments say 1069 and 1067 ask whether to link, and 1070 and 1068 ask whether to unlink. The code currently picks the "link?" text when `isActive` is true. `isActive` probably reflects that the account is already linked, so the question is backwards. Swapping the two branches of each ternary gives the unlink question when linked and the link question otherwise. I keep the surrounding flow as it is.

Other callers that still use the old enum names will fail to compile the same way. The compiler will list them, so I don't need to hunt by hand. For tests, I want the following pinned down:
- A `SUCCESS` result on each response updates `prop_TransactionSerial`.
- Each create-account failure code shows its intended message id.
- The link prompt shows 1070 or 1068 when the account is already linked, and 1069 or 1067 when it is not.
- `SetBenderUI` with `GOOGLE_PLUS_ACCOUNT` or `FACEBOOK_ACCOUNT` toggles the matching flag.